The two local variables that hold the computed column and line spacing are named with "verstand", a word that does not mean distance. "Abstand" is the right German word for spacing. Readers of this sensor-outline code will find the current names confusing next to the "Column-Dist" and "Line-Dist" labels in the log message. Please correct the names so they say what the values are. Behaviour must not change.

The block computes the average spacing between the first and last entries of Umriss.Spalten and Umriss.Zeilen. It divides by the count minus one, then scales by Size1000X or Size1000Y over 1000. The two results go into the Hinweis message as Column-Dist and Line-Dist with format "F1". The locals are called lSpaltenverstand and lZeilenverstand. "Verstand" reads as "understanding", not "distance", so the names look like a typo for lSpaltenabstand and lZeilenabstand. That fits the comment above the block and the labels in the message. I am fixing only the names, not the formula, the message text or the formatting.

These are locals, so the rename touches only the two declarations and their use in the Hinweis call. Nothing outside the method can depend on them. I will check the rest of the method for any other reference to the old names before renaming. The existing comment already warns that fewer than two columns gives a zero divisor. That stays as it is; changing it is not part of a rename. No new test is needed, because the computed values and the logged string come out identical. A build that compiles cleanly is enough to show no reference was missed.